The engraving panel hosts an older engraving-parameters page that is separate from the object engraving page used in the property pane. It should host the same object engraving page, so both places edit marking parameters the same way. Only the general marking-parameters tab should appear there, with the 2.5D tab hidden. Changing the selection must refresh the page cleanly, and an empty or non-shape selection must clear it.

Right now ObjectEngravingPropertyPanel only knows the property-pane flow. A caller gives it extra shapes through SetAdditionalTargets and the main shape through Initialize. The engraving panel host keeps an inner panel that is created on first Loaded and reused after that. That host expects a mark-parameters-only switch and a way to pass a first engravable plus the rest. I am moving the host over to this panel, so the panel has to offer both of those. For the targets I want one entry point and not leave the host to call Cleanup, SetAdditionalTargets and Initialize in the right order itself.

The edge cases all come from reusing the panel. I call Cleanup only when an earlier call actually initialized the page. A null or non-Shape first just clears the page and returns. Others are filtered to Shape. After Initialize I collapse Height25DTab when the mark-parameters-only mode is on, because Initialize may set its visibility again. A test should show that repeated selections clean up each time, that a null first clears the page, and that the 2.5D tab stays hidden in that mode.